A row whose installed version is "1.3" while the target is "1.3.0" is treated as out of date. It gets an upgrade display and buttons for a release that is already installed. Versions that differ only by missing trailing components should count as the same release.

Today `IsUpToDate` and `VersionToShow` parse both strings through `TryParseVersion` and compare the resulting `System.Version` objects directly. `Version` stores absent components as -1, so 1.3 sorts below 1.3.0. The row reports not up to date and `VersionToShow` falls through to the "current -> target" text. I want a comparison in which a missing build or revision counts as 0. I'll add a small private helper that rebuilds a `Version` with `Math.Max(..., 0)` on Build and Revision, and use it in both comparisons.

I don't want to pad the string inside `TryParseVersion`. The parsed values are also printed, and the existing "8.0 -> 9.1" expectation would then pick up extra components. Unparseable versions keep their current handling.

The test should use the "Old Version Installed" status with 1.3 against 1.3.0. It should pin that the row is up to date even though the status says otherwise. It should also pin that the buttons follow that result.